The abstract Type API names the method-level generic parameter check IsGenericArgument. That is confusing next to IsGenericTypeParameter, because it reads as if it asks about type arguments. Callers want a name that matches what it reports: whether the type is a generic parameter declared on a method. Since callers must use it, it should be called IsGenericMethodParameter.

Today the abstract Type in the Reflection namespace declares IsGenericTypeParameter and IsGenericArgument. In this connector class, IsGenericArgument returns true when parameterKind is GenericParameterType.Method. The doc comment already admits that method-level parameters report through it while type-level ones use IsGenericTypeParameter. So the behaviour is right and only the name misleads. "Argument" suggests a concrete type substituted into a generic, not an open parameter on a method. I could keep the old name as a forwarding alias, but that leaves two names for one question. A clean rename across the abstract declaration and every override is simpler.

The abstract member, IsOpenGeneric (which ORs the two checks), and the other connector override backed by genericMethodParamFlag all need to switch to the new name. The doc comment here should also say IsGenericMethodParameter. Any remaining callers of IsGenericArgument elsewhere probably need a search. A test should check three cases: a Method-kind parameter answers true to IsGenericMethodParameter and false to IsGenericTypeParameter, a Type-kind parameter answers the reverse, and IsOpenGeneric stays true for both.